The warehouse dropdowns in the finance settlement windows, such as the purchase settlement warehouse filter and the transfer settlement source warehouse, along with the logistics picker in purchase-return settlement, are now filled on demand from the server. Today they are not filled that way. The settlement tests still assume the old empty dropdowns and supply no warehouse or logistics data. Choosing warehouse 1 or loading a record that refers to warehouse 2 or logistics 3 therefore no longer lines up with what the windows show. The tests need to reflect the on-demand lists so they keep guarding real behaviour.

Right now the settlement tests assert on a dump of the purchase settlement warehouse filter that reads as a bare `select#warehouse_list[qp=warehouse_id]` with an empty value and display:none. The transfer export test has the same bare form for `select#warehouse_list_from[qp=from_warehouse_id]`. The mocked call tables only cover the settlement queries and the system settings. Nothing answers a request for the user's warehouses or for the purchase logistics list.

The window markup now marks these selects to be filled from a server call. The warehouse ones point at `setting.Warehouse.mine`, and the select dump prints that marker as a `delay_fill=setting.Warehouse.mine` attribute. The purchase-return settlement probably draws its logistics choices from `setting.Logistics.purchaseList`. In the host runner, a select that is filled later only has the options the mocked call returns. So a test that sets `[qp=warehouse_id]` to 1, or loads a settlement whose record carries `warehouse_id` 2 or `logistics_id` 3, needs a matching entry in the mock. Without one the value has no option to land on. Exactly how the host reacts to that still needs a look.

I see two ways to repair the tests. I could loosen the select assertions to a prefix match. Or I could drop the steps that pick a warehouse. Both would weaken coverage. The stock-in-number search test exists to prove the search runs in the chosen warehouse. The defect-change test loads a change tied to warehouse 2. So I keep the steps and feed the mocks the smallest lists that contain the ids the tests use: warehouse 1 named 主仓 for the stock-in search, warehouse 2 named 二仓 for defect change, and logistics 3 named 顺丰 for purchase return. The two dump assertions get rewritten to the new attribute-bearing form, which also pins down that the dropdowns are wired to the right call.

Some edge cases need care. The first purchase-settlement test never chooses a warehouse and still expects the query to go out with `warehouse_id` "0". So it gets no warehouse mock, and its assertion changes only in the selector text, still with an empty value and hidden. The transfer source select in the export test is also untouched by any step, so the same reasoning applies there. I don't add mocks to tests that never pick a value. A mock nobody reads would only hide a future mismatch.

Other test files probably need the same treatment. The process and BOM windows appear to have moved to on-demand employee and warehouse lists as well. Those tests will need `setting.Employee.allPerson` or `setting.Warehouse.mine` mocks and explicit choices of operator or warehouse before saving. In the service-case test, the fill may put extra output between the save alert and the window close. It is safer to assert those two separately than as one contiguous block. I'll check each of those files rather than assume.

After the change, the tests should pin down four things. The warehouse selects print the `delay_fill=setting.Warehouse.mine` marker. Choosing warehouse 1 and searching by imported stock-in numbers still sends the search scoped to that warehouse. Purchase-return and defect-change settlements still load, total and save with the new lists present. And no run prints ERROR.